The perk schema classes wrap every numeric argument in their EbxClassMeta and EbxFieldMeta attributes in explicit casts such as (ushort), (byte) and a trailing (ushort)0. This noise makes the offsets, type codes and sizes hard to read and compare across classes. The same cleanup is going in across the perk schemas, so the attribute arguments should read as plain literals. The metadata values and the attributes' meaning must stay exactly the same.

Right now every EbxClassMeta and EbxFieldMeta attribute on AttribSchema_perks_player_gkquickreflex casts its arguments. The class meta is written as (ushort)49, (byte)8, (ushort)40. Each field meta casts the type code (24819 for the ints, 24739 for the bool) and also casts the last 0. I'm leaving the offsets as they are, since they already carry the u suffix (40u, 44u, 48u), and I'm keeping (Type)null. That cast is probably what picks the right parameter for null, so it is more than noise.

Dropping the other casts is fine because C# converts a constant int to ushort or byte when the value fits. 49, 8, 40, 24819, 24739 and 0 all fit. If a constructor overload took int for those slots, overload resolution could change, so I still need to check the EbxClassMeta and EbxFieldMeta constructors before relying on that.

This is one file in a sweep. The same edit applies to the physicalstrength, lightpasses, gkoneonone and interceptor perk classes, and probably to more that still need a look. The hashes, field indexes, offsets and comments stay untouched. To test it, reflect over these classes and read the attribute values back. The class should report 49, 8 and 40. GKReflexesBoost and ReactionsBoost should report type code 24819 at offsets 40 and 44, and GKSaveWithFootTrait should report 24739 at offset 48.